Two flare Draw overrides save the graphics device's DepthStencilState into locals named m_depthStencilState. The m_ prefix is this codebase's convention for fields, so the locals read as class fields and mislead anyone scanning the code. The locals should have names that make clear they are only the temporarily saved original state. Behaviour must stay exactly the same.

Each of the two Draw overrides reads Global.Game.ScreenManager.GraphicsDevice.DepthStencilState into a local. It then sets the state to DepthStencilState.None, calls base.Draw(), and writes the saved value back. The logic is fine. The problem is the local's name, m_depthStencilState. Elsewhere, m_ marks members such as m_model, so a reader may think the value persists on the object or is shared between calls. I will rename both locals to originalState. The name says what the value is for: restoring the device afterwards. It also stays short and generic, so the same name fits the identical save-and-restore of RasterizerState around the CullNone mesh drawing in the other effect class. I will rename that local too, so all three sites match.

This is a pure rename inside method scope, so nothing outside these methods is affected. I should still check that no field called originalState exists in these classes that the new local would shadow. No new test is needed. Existing rendering behaviour should be unchanged, and a compile plus a visual check of the flares is enough.